In the observer registration code, the loops over the comma-separated event names from `RegisterAttribute.EventNames` use a loop variable called `narrow`, which gives no hint of what it holds. Readers have to work out its meaning from context. The loop variable should be named for what it holds, an event name, so the registration logic is easier to read and maintain.

Three places in this namespace split `RegisterAttribute.EventNames` on commas. Each then loops over the parts and calls `Register` with the observable, an observer (either `observer` or the list cast to `IObserver`), one part, and the `register` flag. All three loops name the iteration variable `narrow`. Its meaning is unclear; it reads as if each part narrows the subscription, but what it actually carries is an event name. I will rename it to `eventName` in all three loops so they read the same way.

This is a rename of a local loop variable only. Since the variable is scoped to each loop, nothing outside changes, and the arguments passed to `Register` stay the same. Behaviour is untouched, including how parts are split and the fact that they are not trimmed. No new test is needed beyond existing registration coverage, which should still pass.